Every drag started from the field list leaves its QueryContinueDrag and GiveFeedback handlers attached to the drag source. Later drags therefore pile up duplicate handlers and keep stale delegates alive. After each drag ends, normally or by an exception, the source should carry no handlers from that drag.

Right now DoDragDrop subscribes the passed QueryContinueDrag and GiveFeedback handlers on the ContentElement and then calls System.Windows.DragDrop.DoDragDrop, but it never unsubscribes them. The WPF call is blocking and returns only once the drag operation is over, so by then the handlers have no further work. Because they stay attached, a second drag from the same element fires both the old and the new handlers. The element also holds references to whatever the earlier delegates captured. I plan to remove both handlers in a finally block around the DoDragDrop call. That covers the normal return and also an exception thrown from inside the drag loop, which an unsubscribe placed after the call would miss.

Detaching with -= is harmless even if the same delegate was attached more than once: it removes a single subscription, which matches the single += done here. Callers keep the same signature, so nothing else has to change. A test should run two drags in a row from one element and check that each handler fires only for its own drag. It should also make a handler throw and check that both handlers are detached afterwards.